Three control problems need fixing. First, if a kunai swipe ends while another finger is still on the screen, the attack, jump and special buttons stop answering until every finger is lifted. Second, triple-tapping the button handle is supposed to put the on-screen buttons back in their default place. Today it saves and briefly locks the controls, but the handle and buttons stay where the player dragged them. Third, in menus whose buttons sit in a row, pushing right moves the highlight left, and pushing left moves it right. All three make the game feel broken on touch and desktop.

In `Controls`, a touch that starts a kunai swipe is tracked through `kunaiID`, and the button logic skips that finger. When the swipe finishes, the end branch zeroes `kunaiEnd` and `kunaiReady` but leaves `kunaiID` holding the old finger id. If another finger was already down, the state probably never resets through the all-fingers-up path, so later touches are still treated as if a swipe were active. The fix is to set `kunaiID` back to -1 in that same end branch, right beside the vector resets. That way the state clears when the swipe ends, not when the whole screen goes quiet. A test should start a swipe with finger 1, end it in the frame where finger 0 begins, and check that `kunaiID` is -1. Then, with finger 0 still held, a new touch at 385,45 should set `player.flags.attacking`.

For the handle, the triple tap in `ControlButtonsHandler` ends up in `ResetLocations`. That method only deletes and rewrites the PlayerPrefs keys and never moves anything, so the layout only corrects itself after a reload. `ResetLocationsWithoutSave` already exists and puts the handle and buttons back in place. Calling it first from `ResetLocations` reuses that logic and avoids a second copy of the default positions. The test should seed `UI_BUTTON_HANDLE_X`/`Y` as 500/100 and triple-tap the handle where it now sits, at 450,45. It should then check that the handle's pixelInset is back to 380,10,40,20 and the attack button's is 360,20,50,50. It should also check that X is saved as 380 and Y as 10, that `tempIgnore` is set, and that a tap on attack right after is ignored.

While I'm in there, when the early guard finds a missing button or handler, it calls `Destroy`, which only takes effect later. Setting `enabled = false` first keeps `Update` from running against null references in the meantime.

In `DesktopButtonControls`, the horizontal branch has the axis signs swapped. A positive Horizontal value decrements `currentButton`, and a negative value runs the other branch. Swapping the two comparisons is enough, and the `blockInput` delay of 0.25 stays as it is. I'll also guard the `RemoteHit` send against a null `buttonImage`, since a highlight set up without an image would probably throw there on confirm. The menu test builds three buttons in a row with `buttonsAreVertical` false. It holds the axis at 1 and expects `currentButton` to be 1, then holds it at -1 and expects 0. Running 0.3 seconds in 0.1 steps lets the block expire only once per direction.